Level tests are supposed to start each level as a fresh new game, but they don't fully do that. A game session saved earlier (for example by another test) can leak into a level and change how it starts. That makes results depend on test order. Each level test should begin with no saved session carried over.

The Play helper in LevelTests already resets a good deal before loading the level. It sets the difficulty, the touch controls, whether the story always plays, and the play count. It also clears the CEnemy statics. It does nothing about GameSessionBackup, though. If a backed-up session sits in storage or in memory from earlier tests, the level may probably pick it up and resume from it. Then the level is no longer a new game, and what a test sees depends on what ran before it. The other test class now resets GameSessionBackup in Dispose for the same reason.

Just before the scene loads, I load the backup and then clear it. Loading first probably syncs the in-memory state with what is stored, so the clear wipes both. I need to check that Clear really removes the persisted copy as well as the in-memory one. The comment on Play should also say the level starts as a new game. A test should pin down that a level begins fresh even after a session was saved.